Several things go wrong in a match. It ends only once a score goes past the score limit, not when a player reaches it. When a jet derezzes, the idle engine sound that stops may belong to another jet. The health bar is far too wide and runs off the side of the screen instead of shrinking inside its shell. In the city, the glow pass draws meshes that have no glow map. Meshes that come after another mesh of the same material lose their glow texture. The second sky dome mesh loses its ambient light. The bridge ends use the wrong technique. All of this should behave correctly.

The round-end check compares GetHighestScore() against mScoreLimit with a strict greater-than. A limit of N therefore needs N+1 points before the Results state comes up. Reaching the limit should end the round, so the comparison becomes greater-than-or-equal. The time check next to it already uses >=. In the derezz branch the idle sound is stopped with lightJetIdleInstance[j]. There, j is the index of the enclosing collision loop, not the dying player, so the wrong jet can fall silent. The instances are per player, so I index with (int)playerReference.GetPlayerIndex(), as the rest of that branch does.

The health bar starts at 0.655 of the viewport width. Its width is 10/scalarAmount plus healthPercentage times viewportWidth times 1.5. At full health that runs well past the right edge, and even at half health it still runs past it. The shell texture frames a small area, so the factor should be 0.3. Then a full bar ends near 0.955 of the width, and at 640 wide, half health and scalar 1 gives 10 + 96 = 106 pixels. I update the comment to these numbers. A test should check that a full bar fills its region without spilling past it, and that at 1 health almost nothing remains.

In the mesh loop the condition reads mHasGlowMap = true. That is an assignment, so it is always true and also forces the flag on. Every mesh part then goes through the Glow technique in the glow pass, including ones that only got the default glow texture. It becomes ==, and I adjust the comment above ShaderMode = -1 to say that only meshes with a glow map take that path.

SetUpCityShaderMode resets AmbientColor and GlowTexture at the top of every call. The material textures, though, are bound only when the name differs from previousModelMeshName. For a run such as buildingA01 then buildingA02, the second call resets the glow texture to defaultGlowTexture and then skips the rebind, so the building loses its glow map. The sky dome has the same problem with its ambient value: the second skyDome mesh is left at black. I could drop the same-name skip entirely, but then every mesh rebinds all its textures, and the skip exists to avoid that. Instead I set the sky dome ambient outside the skip, since it is a single cheap value. I also move the default glow binding to the end, applied only when !mHasGlowMap && !pillarBeam. A material with a glow map then keeps whatever was bound for it, even when that binding was skipped. The pillarBeam exclusion is there because the beam case probably binds its own glow texture without setting mHasGlowMap; I should confirm that. I also need to check that mHasGlowMap is reset at the start of each call like pillarBeam is, or the flag would carry over from the previous mesh.

The bridgeEnd case is documented as mode 1, glow/emissive/normal, yet it selects ColorGlowEmissiveNormalSpecular. It should use ColorGlowEmissiveNormal so the technique matches its mode and the textures it actually binds.

For tests, the most useful one calls SetUpCityShaderMode through reflection over a sequence like cityBaseGrid, buildingA01, buildingA02. After each building call it checks that the GlowTexture parameter is the building's glow map rather than the default. A pixel test on the health bar region pins down the width. The score limit and the sound index are simple enough that a check of round end at exactly the limit would cover the first; the sound index is hard to observe in a test.